In the vehicle menu, the player's current vehicle shows nothing at all: no Buy, no Equip, and no active marker. The player can't tell which vehicle is in use. That vehicle should show its active mark. Unowned vehicles should not show that mark.

Today, in menuVehicles, an owned vehicle hides Buy and shows Equip. When currentVehicle equals playersVehicle, the code hides Equip and also calls SetActiveRecursively(false) on _active. That matches its comment, but the vehicle in use ends up with no indicator. The fix is to turn _active on in that branch. The comment should say the active mark replaces Buy and Equip. The else branch for other owned vehicles is left as it is, and it probably already handles _active. The branch for unowned vehicles never touches _active, so once the mark can be shown, it would stay on when the player browses from the active vehicle to one they don't own. That branch has to hide it explicitly.

The upgrades menu has the same bug with _installed and gets the same treatment. A test should check three cases. The active vehicle shows only _active. Another owned vehicle shows Equip without the mark. An unowned vehicle shows Buy without the mark, even after viewing the active one first.